The same non-blocking mutex try-acquire, including the rule that an abandoned mutex counts as taken, is copied into four places: two locker functions here, a channel-scanning loop, and RUN_MUTEX_LOCK. The copies can drift apart, and a future fix might land in only one. I want a single shared definition of this behaviour that every caller relies on, with unchanged results.

Today JFunction_Create_Locker and the JPROC_ locker each create a named Mutex and call WaitOne(0, false) in a try block. They catch AbandonedMutexException and set owned to true, because the wait still hands ownership to the caller when the previous holder ended without releasing. The channel loop and RUN_MUTEX_LOCK repeat the same pattern with WaitOne(0), which I take to be the same zero-timeout call. The only problem is duplication: four hand-written copies of a subtle rule. I will put it in one internal static helper on JSeqCon that takes a Mutex and returns whether the caller now owns it. Each site becomes a single call, and the other two files call JSeqCon.JMutex_Try_Lock. I keep it as a plain bool predicate, not a helper that also creates the named mutex, because the channel loop and RUN_MUTEX_LOCK already hold their Mutex objects and only need the acquire step.

Behaviour must not change. A free mutex returns true, a mutex held elsewhere returns false without blocking, and an abandoned one returns true with ownership, so callers still release and close it as before. Tests should cover all three cases. The abandoned case matters most: a thread takes the mutex and exits without releasing it, then the helper must return true, and a following ReleaseMutex must succeed.